The private array that maps each AerocacheContent value to its content ID is spelled "areocacheContentIds", a transposition of "aerocache". The misspelling shows up in the array's declaration, in the enum's doc comment, and in the property accessors. It makes the code harder to search and read. The name should match the Aerocache terminology used everywhere else, with no change in behaviour.

The field "areocacheContentIds" is a private readonly ContentID array. Its positions line up with the numeric values of the AerocacheContent enum. The enum's summary comment refers to it by the same misspelled name. The property getter maps AssociatedContentId back to an enum value through Array.IndexOf on this array, and the setter indexes into it with the cast enum value. Anyone searching for "aerocache" misses the field entirely. The comment on the enum also points readers to a name they might not find.

I am renaming the field to "aerocacheContentIds" and updating every reference in this file, including the doc comment, so the enum documentation stays accurate. Because the field is private, nothing outside this file should depend on it. A quick project-wide search is still worth doing, in case anything refers to the old spelling. Behaviour does not change. An unknown ID still maps to -1, and an out-of-range enum value still throws IndexOutOfRangeException in the setter. I am doing this together with a few other small renames elsewhere. An existing round-trip test between the enum and the content IDs should pass unchanged.